The contract interfaces for resource providers, database commands and resource finders refer to the index key, the ID collection and the table-structure types by short, unclear names. It is hard to tell what these signatures expect. The key implementations and the table-backed resource store now being written need readable contracts. The interfaces should name the types they take and return meaningfully, with no change in behaviour.

The interfaces in the Contracts namespace use the types Hooks.tb, Collections.g and Q throughout. IResourceProvider.LoadAsset and LoadDefault return Hooks.tb. IDatabaseCommands uses it for First, Last, Current, Next, Insert, the bounds of SelectRange and the from key of SelectSorted, and passes a Collections.g list to SelectRange, SelectSorted and SelectAll. IResourceFinder.OpenCollection takes a Q query. None of these names says what the type is, and it matters now because new classes (IntegerKey, DoubleKey, StringKey, DateTimeKey) derive from Hooks.IndexKey and implement IResourceProvider by returning IndexKey. The Table class also builds itself from a TableStructure.

I am renaming the types rather than adding wrappers or aliases, so each contract points at one clearly named type: IndexKey, IdCollection and TableStructure. Parameter names and method shapes stay as they are, except that OpenCollection's second parameter becomes structure, matching its type. The types themselves must be renamed wherever they are declared, and every other implementer and caller needs a look to be updated. A build is the main check. A small test should also confirm that each key provider's LoadAsset returns a key whose GetValue equals the value passed in, and that LoadDefault returns a usable key.